In the test that checks a close enemy is first backed away from and then attacked, the value returned by Scene.Build() is stored in a local `game` variable that is never used. This produces an unused-variable warning and clutters the test. The test should build the scene without keeping a reference it has no use for.

In CloseEnemyIsBackedOffFromThenAttackedButAtOnceOutOfBounds, the test builds the scene twice. It assigns the GameController from Scene.Build() to `game` and later reassigns it, but it never reads `game`. Everything the test checks goes through `bot`, `enemy`, Scene.Play and Run. The variable is dead: the compiler will probably warn about it, and a reader may think the controller plays some part in the assertions.

The simplest fix is to call Scene.Build() as a plain statement both times and drop the declaration. Any side effects of building the scene still happen. I could discard with `_ =`, but a bare call reads more cleanly because the return value simply isn't wanted here. Scene.Build itself stays as it is, since other tests may use its return value. The test's behaviour and assertions do not change, so no new test is needed. The existing test still has to pass as before.